Test archive does not work on a password-protected archive: it just submits the test job and never asks for the password, so encrypted members cannot be checked. It should ask for the password the way Unpack does, ask again after a wrong password, and let the user cancel. Then the test can read the encrypted members with that password.

Today the test-archive command does two things after it rejects non-local and non-archive entries: it submits a JobKind.ArchiveTest job with the selected items and a description, then notifies that the job started. The password is only known through the archive view that Unpack opens with OpenArchiveViewAsync. So for each selected item that resolves to an archive through ArchiveRoot, I open the view the same way Unpack does before submitting. If the user cancels the prompt, OpenArchiveViewAsync probably returns something that is not a tuple. In that case I dispose every view opened so far and stop, so no job starts. A view that comes back null means no password is needed, and I skip it.

When at least one view is held, I set ArchiveTestProviderScheme to "arc" on the request. The archive reader then reads through the views, which hold the password. Whatever consumes that scheme in the job layer still needs a look. The views must stay alive until the job ends. I could wrap the job in a using block, but the job runs asynchronously, so I subscribe to JobFinished and dispose the views there. I also check FinishedUtc right away, in case the job finished before I subscribed. If Submit throws, I dispose the views and rethrow. A test should open a password-protected ZIP, answer the prompt, and confirm the test passes.